The ACP table classes register their base-station and mobile-station data tables with the bare numbers 0 and 1. Other code relies on that order to choose the current table. The slot meanings should be named and shared, so the order cannot drift silently between classes.

Right now the inner offset table class calls AddLocalDataTable with the literals 0 and 1 for the "AcpInnerOffsetDataBts" and "AcpInnerOffsetDataMs" tables. A comment has to explain that index 0 is the base station and index 1 is the mobile, and that other code depends on this order. Several sibling ACP classes follow the same pattern: the advanced offset tables and the carrier table. So the Bts/Ms convention is spread as magic numbers. Any reader or editor has to rely on comments to know which is which.

I'll replace the literals with the named indices RadioDeviceBtsIndex and RadioDeviceMsIndex, which I'm adding to the shared base, in every class that registers these paired tables. That keeps the values at 0 and 1, but a mismatch now has to be written deliberately. I'd rather use named indices than reorder or key the tables by name, because the code that picks the current table still indexes by position. I still need to check that code and make it use the same names. A test should confirm that the Bts table still lands in slot 0 and the Ms table in slot 1 for each class.